On the full-screen chart, the selected drawing's details sheet shows a price field for each price point. If I type a valid price, the drawing moves. If I drag the drawing with my finger, the field keeps showing the old price. The sheet then disagrees with the chart. The price field should follow the drawing while it is dragged, so the sheet always reads the drawing's current price.

The sheet builds a layout for each price parameter view model. Today it only pushes in one direction: the field's text sets the price when the text parses, and ErrorsChanged posts the Value error onto the layout. Nothing listens for PriceParameterViewModel.Value changing from outside. The other changes let a drag on a chart travel back through the main thread and reach the drawing's other charts, so the view model's Value can now change during a drag. I'll subscribe to PropertyChanged and post onto the layout, since the event may not arrive on the view's thread. When the property is Value, I overwrite field.Text with the invariant-culture value.

The risky case is the loop with the user's own typing. Setting Text while they type "1.50" could rewrite it to "1.5" or move the caret, and setting Text probably fires the text handler again. So I only write when the field doesn't already parse, with NumberStyles.Number and the invariant culture, to the same decimal. A test should check two things: a dragged price updates the field, and typing a value that parses equal is never rewritten. The class summary needs updating to describe the new follow behaviour.